The bridge's entry point registers two identical inline lambdas for SIGINT and SIGTERM, so any change to shutdown behaviour has to be made in two places. In the tests, the task-state lookup is duplicated between the base polling helper and TaskTests. This duplication should be removed without changing behaviour.

In the entry point, SIGINT and SIGTERM each get their own lambda. Both set c.Cancel to true and call stop.TrySetResult(). Once stop.Task completes, the program calls server.Quiesce(), disposes the task manager, and then disposes the server. The two lambdas are copies of each other. I'll bind one Action<PosixSignalContext> next to the TaskCompletionSource and pass it to both PosixSignalRegistration.Create calls. Behaviour stays the same. TrySetResult already handles a second signal arriving, and both registrations are still held by using, so they live until the end of the program. I'm not adding a shared registration helper, because two calls don't justify one.

The tests have the same kind of duplication. TaskTests has a private State(page) helper, and BridgeTest.Finished reads the same task.state property inline. I'll move State into BridgeTest as a protected static method, remove it from TaskTests, and have Finished call it. The test fixtures change, so existing tests that use Finished and State should keep passing without any new assertions. Signal handling itself doesn't have a practical test here.